On the Exchange mail contact dashboard, every property tab is switched off, so an administrator who opens a contact sees nothing they can change. At minimum, the general settings should be shown and be editable: the contact's display name and external email address. A blank display name should be rejected with a clear message instead of being saved. Without this, correcting a contact's basic details is not possible from the web UI.

Right now MailContactDashboard loads the contact, fills in OrganizationName, and then sets ViewData["Show…Tab"] to false for all five tabs, including GeneralProperties. The dashboard therefore renders with no tabs. No controller action serves the general settings either, so switching that flag on alone would point at nothing. What I need is to take GeneralProperties out of the loop, set ShowGeneralPropertiesTab to true, and add a GET and a POST action for EditMailContactGeneralSettings. The other tabs stay off because their views don't exist yet. The public folder dashboard needs the same treatment, so both controllers should end up with the same shape.

The GET falls back to an empty model carrying the requested id, so the partial still renders when the record is missing. On the POST I reload the stored contact by ExchangeMailContactId and copy over only DisplayName and ExternalEmailAddress. I don't bind the whole posted model straight into the store, because that could wipe fields the form doesn't send, such as OrganizationId. The result of BackendStore.Save goes back to the partial. If the contact is missing or DisplayName is blank or whitespace, I add a model error on DisplayName and return the posted values so the form keeps what the user typed. A missing record gets the same message as a blank name. That is coarse, but it is acceptable for now.

A partial view for EditMailContactGeneralSettings probably also needs to exist, along with dashboard markup that loads it. Tests should cover several things: the dashboard flags (general true, the rest false), that a valid post persists both fields and leaves other stored fields untouched, that a whitespace name returns a model error without saving, and that an unknown id is rejected on post.